The toolbar dialog's Tab-cycling handler and its layout routine are hard to read because their locals carry meaningless names such as list, toolBarButton2, num through num5, point, flag and flag2. Anyone checking how Tab picks the next command, or how the dialog's size, pre-highlight and placement are worked out, has to trace each variable back to where it is assigned. Please rename these locals to say what they hold. Behaviour must stay exactly the same: the same command runs on Tab, and the dialog gets the same size and position for every configuration.

The key handler walks every ToolBarButtonGroup in ButtonGroups. It remembers the last button whose Command.Checked is true and collects every button whose Command.Enabled is true. If a checked button was found and more than one button is enabled, it runs the command of the next enabled button after the checked one, wrapping to the first. If the checked button is not in the enabled list, IndexOf gives -1, which is never Count - 1, so it runs entry 0. All of this sits in locals named list and toolBarButton, and the loop variable is toolBarButton2, so the reader has to keep track of which variable is "checked" and which is "enabled". I will call them enabledButtons, checkedButton and button.

The layout method has the same problem. num holds the widest group width. num2 is the running top offset where each group is placed. num3 is that offset minus TopMargin, which is the content height. point is lastMousePoint mapped into the frame for the current ToolGuidePosition. flag and flag2 test whether the mapped point falls within PreHighLightSize on each axis. num4 counts buttons so that every even-indexed one moves up by half its height. num5 is the base top, TopMargin + 8, from which the fixed per-configuration offsets are added. My names are maxWidth, groupTop, height, mappedPoint, insideX, insideY, buttonIndex and baseTop. The existing comments already describe these ideas, so the new names just make the code say the same thing.

I am keeping this to renames. The code also invites real restructuring. The tab handler could look up the checked button's index once and wrap it with a modulo. The size expression height + TopMargin just undoes the subtraction that made height. The long switch of hard-coded Location offsets could become a table. Each of these alters how the code reads or evaluates, and the aim is a change a reviewer can check line by line as meaning-neutral. The -1 fallthrough in the tab handler especially should keep its exact current form. Collapsing the two IndexOf calls could quietly change what happens when the checked button is disabled, so that is for a separate change if anyone wants it. The loop variables toolBarButtonGroup, toolBarButtonGroup2 and toolBarButtonGroup3 are left as they are, as is toolBarButton2 in the layout method.

Edge cases to watch: no new name may shadow or collide with anything else in scope. The layout method already uses toolBarButton as a loop variable, so I won't reuse it. `height` is a plain local and does not clash with base.Size.Height, since that is reached through base.Size. In the tab handler, `button` is scoped to the inner foreach. Both IndexOf calls must use the renamed variables consistently, and the wrap branch must still index element 0.

Nothing else should need to change. All of these are locals, so no callers, fields or signatures are affected. It is still worth a quick search for any reflection- or string-based use of these names, though for locals that is very unlikely.

To test, I would pin the existing behaviour. With enabled [A, B checked, C], Tab runs C. With [A, B, C checked], it wraps to A. With the checked button disabled, the first enabled button runs. With one enabled button, nothing runs. For layout, the dialog Size for a known set of groups should match before and after, and Location should match for each ToolBarDialogConfig, including Panels, which sits at the right edge. The pre-highlight sizing should also agree under each ToolGuidePosition mapping.